Every test class that boots the game carries its own copy of the same scaffolding: the temp save folder, the content server, the boot to the world map, waiting for panels, and tapping map markers. The copies have drifted apart. In the progression and mini-game tests, the frame-wait helper gives up silently and never checks for exceptions. The J22 test spends a whole extra pair of level runs checking what J19 and J20 already play through. The mini-game test never breaks a string. I want these tests on the shared game-test footing, stricter, and cheaper to run.

Today JobsEHTests builds its own save folder under the temp path, starts a ContentServer, and resets Boot on dispose. It defines its own Game, Panels and Player accessors, with Player meaning the PlayerControl_Default on the game's player object. Its RunUntil steps the engine up to a frame limit and then just returns. A wait that never comes true therefore shows up later as some unrelated assertion failure, and exceptions thrown during the wait are only caught if a test remembers to check at the end. Its Opened also folds in "not fading". JobsC has its own RunUntil, which does assert, with a different default frame count. JobsD's RunUntil is the same silent variant as this one. This drift is the real problem: the same player journey means slightly different things in each class.

So I am moving JobsEHTests onto the shared GameTest base, as JobsC and JobsD are also doing. The base disables test parallelisation, because the engine is global state. Its RunUntil asserts that the condition holds and that Engine.Exceptions is empty. It separates Opened, the top panel and open, from Settled, which is Opened plus no fade. It also guards against a destroyed panel, which would otherwise compare equal to another destroyed object. Every wait that used to call the local Opened now calls Settled, which keeps the old semantics. In the base, Player is the save data and Runner is the controller, so BumpHead calls Runner.Collision. BootToMap's edit hook now receives the SaveDataContainer instead of PlayerSaveData, so the mini-game offer test writes through s.playerSaveData.

Boot behaviour changes slightly. The base's BootToMap marks the world-map, backstage and endless introductions as seen. That removes the introduction-panel handshake the local version did. It also removes the loop in BootToHallOfFame that dismissed an introduction on the way into the backstage; ToBackstage now just waits for the backstage to settle. The base's BootToMap no longer returns the listened calls. Tests that need the service traffic call Service.Listen() themselves after booting. That is probably fine, since the old listener also started after the first boot. TapOnMap now takes the panel it expects to open and returns that panel's transform, so the J19 callers look up Widget_LevelMissions themselves. The achievements check reads the save from SavePath, a file under the test's save folder, instead of GameController.GetSaveGamePath(). I should confirm the two resolve to the same file.

For J22, I can fold its checks into existing runs rather than keep a test that repeats them. The star-total post ("stars 1") belongs in J20, which already plays Europe 43 to the level score with a listener attached. The endless record post for northamerica belongs in the J19 endless test, which already crashes in Las Vegas and reaches the endless mission score. Both test names grow to say what they now cover. The crash-and-back sequence becomes CrashAndGiveUp, which is probably in the base alongside LoadLevel and Play.

The mini-game test currently asserts that the Hall of Fame minigame counters are 1 and 0, so a broken string is never exercised. I will add a second tap a few frames after the song starts, with nothing at the hand. The counters should then read 1 and 1, songs played and strings broken. The 75% result must still hold afterwards. I need to watch that the extra tap doesn't take a note the loop would otherwise play.

The tests should pin down a few things. Each wait must actually be reached, with no exceptions along the way. The star total and endless record must reach the sign-in service inside the runs that already produce them. The broken-string counter must increment. The existing mission, star and pool assertions must stay unchanged under the new boot path.